This console stress tester queues several thread-pool workers per timer tick to hit the database at the same moment, but its names get in the way of reading it. The static `count` is commented as the number of threads, yet it only holds the index of the last queued worker. The event is just `arevent`. A loop local reuses the name `j`, which is also a static field. The parameters are `obj` and `a`, and the exception is `es`. I want names that say what each thing is, with the program's behaviour and console output left exactly as they are.

Right now each `Timer_ElapsedEvent` call resets a `ManualResetEvent` and loops `i` from 0 to 4. For each pass it copies `i` into a local, assigns `i` to the static `count`, and queues `GetTestData` with that local. Then it blocks on `Console.Read()`. In `GetTestData`, a worker that sees `count == 4` calls `Set` on the event, and every other worker waits on it. After that each worker times a data fetch and prints its thread number using the parameter `a`. The comment on `count` says "线程个数" (thread count), but the value is never a count. It is the last index the loop assigned. Anyone who trusts the comment will misread the gate condition.

The trouble is naming, not logic. `count` describes something it does not hold. `arevent` hints at an AutoResetEvent while the object is a ManualResetEvent that acts as a start gate. The local `j` inside the loop shadows the class-level static `j`, so a reader has to stop and work out which one the lambda captures. `obj` on a timer handler is less clear than the usual `sender`. `a` on `GetTestData` hides that it is the worker's number, which is exactly what the two `Console.WriteLine` calls print. `es` is an unusual name for a caught exception.

I am keeping this to renames and comment updates. The code also invites a larger rework, for example restructuring how the workers are released together. That would change behaviour, and it belongs in its own change where it can be judged on its merits. Here the goal is that every statement runs the same way as before. The event is still created unsignalled in `Main`, still reset at the start of each tick and still set by the worker that reads the last index. The timer interval and the `Console.Read()` call also stay untouched. The ordering questions around the gate deserve a separate look later.

A few points need care. The lambda has to keep capturing the per-iteration copy, not the loop variable, so that each worker keeps its own value from 0 to 4. Renaming that copy away from `j` also removes the shadowing. The static field `j` itself stays, and whether anything else in the file uses it still needs a check. The comments in the timer handler and above the gate in `GetTestData` mention the old names. They must be updated so they match the code. The `{0}` placeholders in both output lines take the renamed parameter, so the printed text is unchanged. The catch block still prints the message, just through the new variable name.

No other file should be affected, because all of these identifiers are private to the class. To verify, the program should build cleanly and then run one timer tick against the configured server. The console output should be the same as before: the same "线程{0}开始运行" and "线程{0}运行时间" lines with thread numbers 0 to 4, the same row-count line and the same failure and error messages. Identical output is the thing to pin down, since this change should not alter behaviour.